Network outage payload files can be lost between scans. The provider remembers a cutoff time after each scan, but that cutoff is taken when the scan finishes. A payload written while a scan is running, or one that could not be read because another process still had it open, ends up older than the cutoff. The next scan then drops it without reporting it. The stored cutoff also follows the machine's current culture, so on systems with a non-Gregorian calendar it may not be read back correctly. Every outage payload should eventually be reported exactly once, whatever the timing or culture.

Today the scan lists the final-payload files, processes each one, and in the finally block calls WriteLastNetworkOutageDatetime with DateTime.Now. When a file fails, the catch only logs a warning, and the comment says the file is retried only "if its write time is still after the cutoff." But the cutoff is then pushed to the end of the scan, so that file's write time is almost always before it. Going by the test's expectations, files older than the last cutoff are deleted on the next scan without being collected. So a file that was locked at the time is lost, and so is any file written after the listing but before the scan finished.

My fix is to capture DateTime.Now once, at the start of the method, and store that instead. Anything written during the scan is then newer than the cutoff. In the catch I lower the value to the failed file's LastWriteTime whenever that is earlier. Because finalPayloadDataFile may be null there, the comparison is null-conditional: a null file leaves the cutoff unchanged. Successfully processed files appear to be deleted, so lowering the cutoff should not cause them to be reported twice. Whether a file whose write time exactly equals the cutoff is picked up depends on the comparison in the reading code, and that still needs a look.

Separately, the timestamp is written with Cached_File_DateTime_Format under the current culture. Under a culture like th-TH the calendar and year differ, and the stored value probably does not parse back to the intended moment. I will format with CultureInfo.InvariantCulture. The parsing side should be checked so it uses the same culture.

The test should run the first scan under th-TH while holding an exclusive FileStream on one payload, then restore the culture. Afterwards, only the 5000 payload should be collected, the handled files should be gone, and the locked file should remain. Before the second scan I add a payload dated two minutes back and one dated now. The second scan should collect the formerly locked 7000 and the fresh 4000, delete the older file uncollected, and leave the directory empty.